The consumer-side hierarchy node in the selector hierarchy code still declares its child lists and iterators with the collection types from `dramevel.ip.bi.bali.util`. The provider side now works with the `pritatix.util` collections; for example, the BW `ProviderHierarchy` holds its node types, levels and root nodes as `pritatix.util.List`. Children handed over by a provider node therefore no longer fit the types this class expects.

The node should accept and return the same collection types as the providers. Behaviour should not change:
- Empty or null children still become an empty list.
- Ranged access still delegates when the provider supports it.
- Member lookups still walk the children.

In this class, `getChildren(int drillLevel)` takes the provider node's children into a `dramevel.ip.bi.bali.util.List`. If that list is null or empty, the method replaces it with an empty list bound to the session, so callers never get null. `getChildren(int fromIndex, int toIndex)` has two paths. If the provider node implements `IProviderNodeSubListChildrenAccessSupport`, it asks for the sub-range directly; otherwise it takes another path. A null or empty result becomes `new ArrayList(0)`. Anything else goes through `hierarchy.getNodesFromProviderNodes(children)`. Two lookup methods further down walk `getChildren()` with an `Iterator`. All of these declarations name the bali collection types.

The root cause is a type mismatch at the provider boundary. The provider side builds its lists from `pritatix.util`, so what `providerNode.getChildren` and the sub-list accessor now return probably no longer matches the bali-typed locals, and this file stops compiling.

I could wrap or copy each provider list into a bali list at the boundary. That would add copying on every drill and leave two collection families alive side by side, so I'd rather retype the locals, the return type of the ranged `getChildren`, the empty-list fallback and the two iterators to `pritatix.util.List`, `ArrayList` and `Iterator`. I'll keep the fully-qualified `global::` style the file already uses rather than adding a using directive.

Some signatures this code depends on need checking:
- `getNodesFromProviderNodes` must accept the new list type.
- The sub-list accessor must return it.
- `IUnmodifiableList.iterator()` must hand back a `pritatix.util.Iterator`.

If any of these still use the bali types, they need the same change. Callers of the public ranged `getChildren` see a changed return type and probably need a look too.

Tests should pin down that both `getChildren` variants return a non-null empty list when the provider yields null or an empty list. They should also check that the ranged variant delegates to the sub-list support when the provider implements it, and that the lookups that iterate children still find the matching characteristic member.